The test for UsaOrderSpecification is longer than it needs to be. It builds orders with explicit IDs and then projects to OrderID before comparing. I want it shortened so it checks the filtered orders themselves, keeping coverage of non-USA orders and orders with no ship country.

Today the test gives each Order an OrderID and builds a four-element array over several lines. It filters through UsaOrderSpecification's SpecExpression on a queryable, then asserts that the selected IDs equal 1 and 4. The IDs exist only so the assertion has something to compare. That adds noise and ties the test to a property the specification does not care about.

I'll drop the IDs and compare the filtered sequence straight against the first and fourth array elements. Order probably doesn't override equality, so this becomes a reference comparison, which is stricter: the same instances must come through, in order. I keep the same shapes: two USA orders, one other country (Peru instead of Germany, which doesn't matter), and a default Order whose ShipCountry is probably null. The specification must exclude that null case without throwing. I'll also give the test a shorter name that still says what it pins down.